Fetching a file's small icon and type name through the shell helper is unreliable, and releasing the result is wrong. The structure that receives the shell info does not match the native layout, the handle passed back for cleanup is the call's return value rather than the icon, and cleanup frees it as if it were global memory. Icons therefore leak and process memory can be corrupted. Separately, building the site URI from a malformed registered address throws during construction. Icon handles should be released correctly, and a bad address should leave the URI empty instead of crashing.

Right now SHFILEINFO declares iIcon as IntPtr, but natively it is a 32-bit int. On 64-bit that shifts dwAttributes and the type-name buffer. It also makes the managed size disagree with what SHGetFileInfo expects for cbSizeFileInfo. The get-info method then sets hGlobal to the return value of SHGetFileInfo. With SHGFI_ICON that value is only a success flag, not something that can be freed. ReleaseShellObject then calls Marshal.FreeHGlobal on it, which frees memory that was never allocated with AllocHGlobal, while the real icon in shfi.hIcon is never destroyed.

I'll change iIcon to int and hand back shfi.hIcon as the handle to release. ReleaseShellObject will call a private DestroyIcon import from user32, because icons from SHGFI_ICON are meant to be freed that way. I'm keeping the existing method names and the out-parameter shape so callers don't need to change. Whether any caller reads the IntPtr return or iIcon expecting the old type still needs a look. If the call fails, hIcon stays zero, and DestroyIcon on a null handle just returns false, so that case is harmless.

For the URI, both branches call the System.Uri constructor, which throws UriFormatException on a malformed regUri. I'll switch both to Uri.TryCreate with UriKind.Absolute, writing straight into UriInfo. On failure TryCreate sets the out value to null, matching the existing null-when-no-regUri behaviour. The explicit null assignment keeps the no-regUri case the same. The "http://" prefix logic is otherwise left alone.

Tests should check three things. The marshalled size of SHFILEINFO should match the native size on both bitnesses. The returned handle should equal shfi.hIcon. A garbage registered address should leave UriInfo null rather than throwing.